When the desktop app misbehaves on a user's machine, there is little to go on. Nothing records how the app was configured when it started. Services that log through the standard .NET logging abstractions send that output nowhere near the app's file log. Sharing content from the desktop client is also not wired up. I want each startup to leave a diagnostic record alongside the log, library logging to reach the same log file, and sharing to work on desktop.

Right now OnFrameworkInitializationCompleted builds the service provider, logs that Avalonia initialization completed, and applies the persisted theme. Nothing captures the resolved AppSetting or where the log lives. Program now configures Serilog with a rolling file at Program.LogPath, and a DiagnosticReportWriter exists for exception reports. So I'll call its WriteStartupReport with Program.LogPath and the AppSetting right after _services is built. It has to come after the build because AppSetting comes from the container, and before theme application, so a failure there still leaves a report. BuildServiceProvider also registers nothing for Microsoft.Extensions.Logging. Any ILogger<T> a client service asks for would either fail to resolve or, probably, go unlogged. Adding AddLogging with AddSerilog routes it into the same static Serilog logger Program sets up. That is better than building a second pipeline.

The shared client probably expects an IShareService now, so I'm registering AvaloniaShareService as a singleton next to the URL launcher. I'm also making BuildServiceProvider internal so a test can build the container without the desktop lifetime. A test should pin down two things. The provider resolves IShareService and ILogger<T>. Every registered view model, including ShellViewModel and the navigation routes, resolves without error. The startup report writer should not throw if the log directory is missing. That still needs checking in its implementation.